When all enemies of a wave are dead, the enemy zone resets its counters but stays active, and the player can never start another wave. The zone should stop when a wave is cleared, and the player entering it again should start the next, larger wave.

Right now, once CheckEnemiesDead passes, the code only zeroes enemiesBorn and seconds and replaces entrarSpawn with a fresh EsserViuController. The zone is never stopped, so its light and flame probably stay on. The trigger guard in OnTriggerEnter only calls StartTriggerSpawn when NextWaveNumber equals waveNumber. StartTriggerSpawn bumps waveNumber and nothing ever moves NextWaveNumber, so this check only holds before the first wave. I also need to correct the comment about entrarSpawn. A component made with new compares equal to null in Unity, so StartTriggerSpawn's null check passes again and is not the blocker.

At wave end I'll set NextWaveNumber to waveNumber and call the existing StopSpawn. I'm reusing the wave-number guard instead of adding a separate "running" flag, because it already means "no wave in progress". The test should kill both enemies and check that seconds is 0, the light intensity is 0 and the flame is not emitting. It should then run many frames and confirm no enemies spawn. Finally, it should re-enter with the player and expect the light back on, with waveNumber 2 and enemiesPerWave 3.